The Walter overlay fades faster when several mouth dogs are alive, because every dog advances the fade on each frame. The fade and the kill handling should advance once per frame, however many dogs there are. A repeated kill should also reuse the overlay's audio source rather than adding another one each time.

Right now the MouthDogAI Update postfix steps alpha by changePerSecond times deltaTime on every call. With N dogs it runs N times per frame, so the fade is N times too fast. The running flag also lets only one Update skip the fade after a kill, not one frame. My plan is to add a static fadeFrame. The postfix compares it with Time.frameCount and returns early on any repeat call within the same frame. The PlayerDead check and the fade both sit after that guard. The overlay-deactivate branch comes before the guard, so it still runs on every call. I prefer this to counting dogs, because it holds however many instances call in. Separately, PlayAudioClip should reuse an existing AudioSource, adding one only when none is there.

The test harness has to advance Time.frameCount. Host's frame loop should set it to the frame number. In the direct test I want a small local Frame helper that increments frameCount before each Update. Without it, a second Update in the same frame would be skipped, and the alpha assertions, 1 − 0.6×0.5 after two frames and 0 with the overlay inactive later, would break.